In the save-slot menu, the handlers for the new-slot and edit buttons open the ScoreBoard and LaneSensor screens and then pass an initial name to them through a method that no longer matches those screens' API. The calls need to line up again, so that both screens still open with the right starting name: empty for a new slot, the selected name when editing.

Right now SaveSlotMenu's button handler pushes ComponentHub.Instance.ScoreBoard and passes it an empty string through SetProfile. In the edit branch, when a name is selected, it pushes LaneSensor and passes GetSelectedName() the same way. Those screens' entry point for seeding their text is being renamed to SetPrefill as part of a wider rename across the UI: sibling files rename PauseMenu calls, ScreenStack members, SwitchTo to PushScreen, and so on. So SetProfile calls here would stop compiling. The fix is a direct rename at both call sites. Arguments, ordering and guards stay the same, including the empty-name checks that show messages 17 and 11.

I should grep for any other SetProfile callers and confirm that ScoreBoard and LaneSensor both expose SetPrefill with a string parameter. A test should check that opening each screen still shows the expected prefill: empty for a new slot, the selected name for edit.